Replaying an earlier level and completing it resets the unlocked-level progress to that level plus one. A player with levels up to 20 unlocked loses them by beating level 1 again. Completing a level should only ever raise the unlocked count, never lower it.

On level success, the handler writes LevelUnlocked as CurrentLevel + 1 without looking at the stored value. The comment even says it overwrites a higher value. So replaying level 5 after reaching 20 drops progress to 6. The cap check after it only clamps values above 20, so it does nothing for this case. I'll compare first and only write when CurrentLevel + 1 exceeds the stored LevelUnlocked, defaulting to 1 when it's unset. Writing the max of the two in one call would work too, but a guarded write keeps the existing cap logic unchanged below it. I'll also correct the comment.

The cap at 20 still has to hold when finishing the last level. A test should unlock everything, set CurrentLevel to 1, trigger the level success dialog, and assert that LevelUnlocked stays at 20.